When materials are dropped, the drag-and-drop handler looks up each directory's descendant entries with a SQL query. That query still uses the old table and column names, `Tables.Path` and `Column.ParsingPath`. The surrounding code now uses the consolidated `VelroRen.Core.Types` schema, so the recursive child-directory lookup no longer matches it. The lookup needs to find child directories and their files again under the current schema.

Right now, for each node in matNodes, the handler builds a LIKE parameter from item.Name plus "\\%" and selects from `VelroRen.Core.Types.Tables.Path` where `Column.ParsingPath` matches, with ESCAPE '|'. For each returned row it reads `ParsingPath` as the file and skips it if `File.Exists` is false. Other code is being moved to the new table and column identifiers, such as `Tables.directory`, `Column.Timestamp` and `Column.ParentId`. This query still names the old table and column, so it probably now points at names that no longer match the database.

I intend to keep the query shape and only retarget it: the table becomes `Tables.directorydata` and the column becomes `Column.Path`, used consistently in the parameter name, the WHERE clause and the row read. A recursive CTE on `ParentId`, like elsewhere, would be a larger rewrite. Prefix matching on the stored path keeps the current behaviour.

The escape clause is unchanged. It still needs a look whether item.Name can contain '%', '_' or '|', because nothing escapes them. A test should seed directorydata with a parent path and nested file paths, then check that the drop collects only existing files under that prefix.